Off Windows, recording starts ffmpeg by the bare name "ffmpeg", so it only works when ffmpeg is on PATH. Elsewhere the app can already find an ffmpeg it knows about, so a user whose ffmpeg sits there but not on PATH gets a failed recording, and possibly failed playback too. Recording and playback should use the same ffmpeg the rest of the app uses.

Right now the recording backend builds writers in two places. The Recorder's primary factory and SourceWriterFactory each pick MfDualTrackWriter on Windows and FfmpegDualTrackWriter otherwise. Both hard-code "ffmpeg" as the executable, which means they depend on PATH lookup. AudioDecoder.FindFfmpeg() already exists and returns a located path or null. The cause of the failure is that these call sites never ask it. The two lambdas also duplicate the platform check, so fixing only one would leave the other broken.

I'll fold the choice into one local static function, Writer(p, mic, system). It calls FindFfmpeg() and falls back to "ffmpeg" when that returns null, so behaviour on machines with ffmpeg on PATH stays the same. The primary factory becomes p => Writer(p, true, true), matching the old true/true on the MF path; the old ffmpeg branch there passed no flags at all, so its defaults still need a look. SourceWriterFactory takes Writer directly. The FfmpegPlayerService also launches a bare "ffmpeg", so it needs the same lookup with the same fallback. A test should check that when FindFfmpeg returns a path, the ffmpeg writer and the player both launch that path rather than "ffmpeg".